The Modbus RTU master tool misbehaves under real serial traffic and long sessions. Received chunks are shared between the serial port's data handler and the UI-side processing with no coordination, so replies can be lost or corrupted. After a garbled reply times out, later replies keep getting flagged as errors almost at once. An exception while reading the port touches the status bar from a background thread. Every change of register quantity also leaks window handles. I want reception to be reliable, error reporting to be stable, and the app to survive repeated quantity changes without leaking handles.

Right now the port's DataReceived handler reads each chunk and appends it to MsgArray. The timer-driven processing drains MsgArray into revData, and the disconnect path and the timeout branch both clear it. DataReceived runs on the port's worker thread and the rest runs on the UI thread, and List is not thread-safe. So an Add can race with the drain loop's Remove(MsgArray[0]) or with Clear, and a chunk can be lost or the list left inconsistent. The handler's catch block also calls showBeepMessage directly from that worker thread, which updates UI controls off the UI thread.

I'll guard every access to MsgArray (the add, the drain loop, both Clear calls) with lock(MsgArray). That is the smallest change that fits how the code already works. Moving to a ConcurrentQueue would mean rewriting the drain loop and the clears, and the lock holds only briefly. In the catch block I'll marshal showBeepMessage through BeginInvoke, not Invoke, so the port thread never blocks waiting on the UI. The timeout branch tests revTimer++ > 2 but never resets revTimer after it drops a stale frame. Once the counter has passed the threshold, every later tick that goes through this branch drops whatever partial data has arrived. So I'll reset revTimer to 0 there. Separately, rebuilding controls for a new quantity clears RegArray and CoilArray and the panel control collections without disposing the controls. Removing a control from Controls does not free its handle, so I'll dispose each old control before clearing.

Tests should check three things. First, a reply split across several chunks arriving during the drain is assembled and not lost. Second, after one timed-out garbled frame, the next valid reply is accepted and not reported as an error. Third, changing the quantity repeatedly leaves the process handle count stable. I should also check whether any other code touches MsgArray outside these locks.